The sales slip import module still qualifies its shared helpers with the names Definitions, RoundingUtil, AppGlobals and TaxRateModule, and those names do not match how the shared modules are referenced elsewhere in the project. The same calls are used across the other slip import modules, so this module should refer to the shared rounding routine, the global settings, the tax-rate lookup and the inventory enum in the same way they do. That keeps the import building and keeps it on the common code. Imported lines must come out exactly as they do now.

This part of MDL_C22_004_Uri builds body rows for imported sales slips. For each line it sets the warehouse code when the item's ZAIKO_YOUHI equals Definitions.InventoryRequirement.Need. It works out GAI_TANKA or TANKA by dividing the imported GAI_KIN or KIN by CASE_SUR, JUR or SUR, and calls RoundingUtil.COM07_RoundDecimal with Com07_RoundKbn.UpDown to do it. It converts foreign amounts at the header RATE using KNG_HSU_FL. It reads the tax rate through TaxRateModule.FK14_GetZeirit and stamps INPMAN from AppGlobals.gstrInpMan. The same pattern appears in both body-building routines and in the third one that sets INPMAN.

The trouble is the qualifiers themselves. The sibling import modules are being moved to the names the shared code probably actually carries: FKDef for the enums, Com07 for the rounding routine and its mode enum, FK01 for globals such as gKetaTANKA_SYOSU_DISP and gstrInpMan, and MDL_FK14 for the tax-rate lookup. If this module alone keeps the old qualifiers, it will at best be inconsistent and at worst fail to compile. I still need to check whether the old names exist as real modules or aliases anywhere.

I will change only the qualifier on each reference and leave the member names, arguments and argument order as they are. I could add project-level imports and drop the qualifiers, or keep the old names as wrappers over the new modules. Full qualification matches how the other import modules are being written, though, and it avoids ambiguity between members with similar names such as COM07_RoundDecimal. I am not touching SlipImportHelpers-style references or CLS_D11_Uri.UpdateInstruction.Add, because those are not part of this rename.

Behaviour should not move at all. The zero-quantity guards still set the price to 0 before any division, so nothing divides by zero. A negative HinLstIdx still leaves SOUKO_CD and TANI_JUR at their initial values. In the foreign branch, TANKA still comes from the rounded GAI_TANKA and KIN from GAI_KIN, so TANKA times quantity can still differ from KIN, as the existing comment explains. One point to watch: this module passes PO_HdStruct.KNG_HSU_FL straight into the rounding-mode parameter. The HtuBodyImport module casts it with CType to Com07.Com07_RoundKbn. That works only if the field's type converts implicitly to the enum, so I will leave it uncast as it is now and let the build confirm it.

The other slip import modules change along with this one. Both ImportDataMapper modules and HtuBodyImport get the same renames, and one of them also swaps SqlFormatter.Com06_DDto99 for Com06. After that I should search the whole project for any leftover Definitions., RoundingUtil., AppGlobals., TaxRateModule. or SqlFormatter. references. A single straggler would keep the build broken or leave a second path into the same helpers.

A test should first prove that the project compiles with no remaining references to the old qualifiers. After that, it should import a few sales lines and check that the results are identical to today's. That should cover a yen line where TANKA is derived from KIN, and a foreign-currency line at a fractional rate, such as the commented case of GAI_KIN 10 at RATE 150.25 giving 1502.5, so that rounding by KNG_HSU_FL lands on the same whole-yen KIN. It should also cover an item with ZAIKO_YOUHI set to Need against one without, so that SOUKO_CD is set or left alone. The ZEIRIT for the header DEN_YMD and INPMAN should match the current output as well.